When a control has more than one tooltip, removing one of them can stop the others from hiding. For example, a mouse-off tooltip may stay on screen after the pointer leaves, because removal unhooks event handlers that another tooltip on that control still needs. The mouse-move handler is also never hooked up for mouse-off tooltips. Each tooltip should keep hiding correctly whatever happens to its siblings.

Right now, when a tooltip is removed, the code unhooks `OwnerControl_LostFocus`, `OwnerControl_MouseLeave` and `OwnerControl_MouseMove` from the control no matter which `HidingType` the tooltip used. The comment says this is harmless because detaching a handler that was never attached does nothing. That holds for one tooltip per control, but not for several. The handlers are the same delegate (same target, same method), so a `-=` for a handler this tooltip never attached removes one subscription that was added for another tooltip. Take a control with a mouse-off tooltip and a lose-focus tooltip. Removing the lose-focus one strips the `MouseLeave` handler, and the mouse-off tooltip stops hiding. There is a second problem: the attach path for `HidingType.MouseOff` subscribes only `MouseLeave`, so `OwnerControl_MouseMove` is removed but never added.

I'll subscribe `MouseMove` next to `MouseLeave` in the mouse-off branch. On removal I'll detach only what that tooltip's `HidingType` flags attached, using the same bit tests, so attach and detach stay balanced per tooltip. Reference-counting per control would also work, but it adds state and the flag test already mirrors the attach logic. The `FormClosed` unhook stays unconditional. Whether its attach side is unconditional too still needs a look, because the same imbalance could exist there. A test should put a mouse-off and a lose-focus tooltip on one control, remove the lose-focus one, and check that the remaining tooltip still hides when the pointer leaves.